The `Resume` and `Pause` methods in the employee time-tracking entity spell their parameter as `employeedCode`. That is a typo. It shows up in IntelliSense and in any named-argument call, and it reads badly. It should be spelled `employeeCode`, and the behavior of both methods should stay exactly the same.

Both `Resume` and `Pause` take the employee's code as their first argument, under the misspelled name `employeedCode`. `Resume` uses it to look up the employee in `UnitOfWork.dbEmployees` by `SCode`. `Pause` passes it to `GetCurrentTimeListOfEmployee`. The fix is a pure rename: I change the parameter name in both signatures and in the one place each body uses it. The lookup logic, the null checks and the early returns stay as they are. I considered leaving the name alone to avoid churn, but it is a public static surface, so the misspelling spreads to every caller that reads the signature.

Positional callers are unaffected. Any caller that uses named arguments, such as `employeedCode:`, would break at compile time, so I still need to search the project for that. The XML doc comments don't mention the parameter by name, so they need no edits. No behavior changes, so existing tests for pausing and resuming should keep passing unchanged. A compile of the whole solution is the real check.